The fake SilentPrint service used by the web client tests answers config add and config set with a Task element that carries a lowercase "taskname" attribute. The service tests now read the attribute as "taskName". The fake's replies should carry the same attribute name as the service, so the client is tested against the format it will actually receive.

Right now the fake service's Replies table builds the http_func_config_add and http_func_config_set answers as a Task element with a taskname attribute set to the request argument, plus the text "Added" or "Updated". The service tests now expect the attribute spelled taskName. They also now expect "Deleted" and "Default" capitalised and an output attribute called "Name". So the stub has drifted from the service contract. Any client code that reads the task name back from these replies, for example after a rename on add, would be exercised against the wrong casing. XML attribute names are case-sensitive, so this is not cosmetic.

I only rename the attribute in the two stubbed replies. The reply text and the other stubs stay as they are. The fake's delete reply already says "Deleted", and its printer sources already list "Default". I'm not making the client lookup case-insensitive, because it should match the service exactly. I still need to check where the client reads this attribute and update it to taskName.

A test should pin down that a task added through the client keeps the name the service returns.